The serial device handler sometimes drops or mangles incoming data, and we cannot tell why. The receive handler swallows every exception without a trace, and nothing shows when the reader loop hands data off or what bytes came in. I want temporary diagnostics on stderr that show arrival timing, the raw bytes, and any failure, so the fault can be tracked down.

Right now the data handler reads whatever is in _port.BytesToRead into an array, appends it to _buffer, and loops on checkBuffer until it returns true. All of this sits inside a bare catch with an empty body, so a parse exception or a port error disappears without a trace. Separately, the reader loop polls sp.BytesToRead, queues onDataExists on the thread pool, and sleeps in 5 ms steps until the bytes are drained or _port changes. That handoff could be racing with the handler or splitting packets, but nothing records when it fires. My plan is to log rather than change behaviour.

I write plain Console.Error lines with a short prefix and a seconds.milliseconds timestamp. One goes at the queue point, carrying the pending byte count. One goes in the handler, carrying the hex bytes and the buffer size before the append. The catch becomes catch (Exception ex) and prints the exception, but it still swallows it, so the flow stays the same. Hex formatting needs System.Linq. Since nothing functional changes, no test pins this down beyond the existing behaviour still holding.